The evaluator-sheet editing screen (f77AvalFichasEdita) shows which edition, edition name and evaluated employee are being edited in its status bars. Nothing in the portal evaluation test checks that header. A wrong edition or the wrong person could go unnoticed while the grid and evaluator assignments still pass. The test that opens the screen with EDITA should also confirm the status bar texts and where each panel sits, so that the context shown to the user stays correct.

The test opens the edit form with EDITA from the parent form. Inside the handler for f77AvalFichasEdita it records the first five rows of grAval and whether the grid is shown. It then assigns evaluators to rows 2 and 3, checks the messages and checks the rows written to ADC_FICHA_TAB. Nothing it records looks at stBar1 or stBar2. Those bars are where the user sees which edition and which evaluated person the sheet belongs to.

I will add one more entry to vGrade while the form is open, right after the grid checks and before any clicks change state. The entry joins panels 1 and 2 of stBar1 and panel 1 of stBar2, taking for each its Text and its Placement. For the data this test prepares, that reads "Edição: E1 Main|Nome: Edição 1 Main|Avaliado: 101 - Ana Main". Including Placement pins which area of the bar each panel is put in, not only the words. What "Main" means for these panels is not clear to me, so I will take the value the form gives and keep it in the expected string.

I capture the panels before ClicaLinha and the evaluator dialogs run, so the header reflects the form as it first opens. The expected array gets the new string in third place, between "True" and the final grid row. That keeps the order in which the entries are added. The message and database assertions stay as they are, since they do not depend on the status bar.